In the customer picker dialog, search results can land out of order. A slow, older search sometimes replaces the results for what the user has since typed. The initial empty-text load can also wipe out results already typed for. The grid should always show results matching the current search text.

Right now the picker's Loaded handler awaits SearchAsync("") and assigns the result to GridBleresit unconditionally. TxtKerko_TextChanged does the same for every keystroke. Each await finishes whenever the repository answers, so results are applied in completion order rather than request order. If a user types "ab", the search for "a" can come back after the one for "ab" and overwrite it. Likewise, the initial full list can arrive after typing has begun and replace the typed result. The fix is to capture the trimmed query before awaiting and assign only if it still equals TxtKerko.Text.Trim(). For the Loaded load, that means assigning only while the box is still empty.

I prefer this to cancellation tokens or a request counter. It needs no change to SearchAsync's signature, and it matches the same guard I'm adding to the other search grids. One edge case: typing "a" and then deleting back to "a" means a stale "a" result passes the check, but that's harmless because it is for the same text. Similarly, if the user types and then clears the box before the initial load returns, that load is accepted because the box is empty again. A test should use a controllable fake repository that completes searches out of order. It should then assert that the grid holds the latest text's results, and that a late initial load doesn't replace typed results.